When someone types a fractional value into the parameter grid, the min/max check does not test the number as typed. It tests a whole-number conversion of it. A value just outside a limit can therefore pass, or one inside can be rejected. Limit checks should use the exact value entered.

In DataGridView_CellValidating, newInteger is a Long. When e.FormattedValue passes IsNumeric, Convert.ToInt64 turns it into an integer before it is compared with aMax(e.RowIndex) and aMin(e.RowIndex). That conversion rounds rather than truncating. A typed value slightly above the maximum can round down onto it and be accepted, and one slightly below the minimum can round up and slip through. A value that is neither an integer nor within Int64 range likely throws as well, and On Error Resume Next then hides it. The comment says the limits apply to the number as typed before scaling, so the comparison should see the real fractional value.

I'll make newInteger a Double and use Convert.ToDouble. I'll keep the misleading name to keep the change small. This is simpler than rejecting non-integers outright, which would block legitimate fractional input. GenericParameterNew has the same pattern with dwValue and needs the same fix. A test should check that a value just past a limit (e.g. max plus 0.4) is rejected, and that a fractional value inside the limits is accepted.